When a group is given rights on the repository access page or the folder security page, the users grid on the same page does not show the rights those members now inherit from the group. An admin who just added the group sees stale rows for its members, which makes it look as if the assignment did not take effect. The members' rows should reflect the group's new rights in the very response to the Add. An end-to-end test against a live server should cover both pages, with the page's filter checkboxes posted as a browser sends them.

Both pages hold two grids: GridViewGroups for group assignments and GridViewUsers for the users' rows, which include rights that come through a group. Adding a group assignment rebinds the groups grid, so the new group row appears. The users grid, however, is not rebound in that same request. Its rows still carry the inherited rights as they were before the insert, and they only catch up on a later load. The two grids are bound independently, and nothing ties a change in one to the other.

Each page already has a GridViewGroups_DataBound handler, which runs every time the groups' rows are rebuilt. I plan to call GridViewUsers.DataBind() at the top of that handler on both pages. I could instead rebind the users grid only in the insert handler. But deleting or editing a group's row changes the members' inherited rights just as much, and hooking the DataBound event covers every path that rebinds the groups. The cost is an extra bind of the users grid whenever the groups bind, including the first load. That seems acceptable for admin pages. I still need to check that the users grid's data source fetches fresh rights when it is rebound, rather than reusing something cached earlier in the request.

The filters matter too. The users grid is shaped by HideInactiveUsersCheckbox0 and, on the folder page, CheckBoxHideUsersWithoutRepAccess. The rebind has to honour whatever those boxes posted, so the test posts them ticked, as a browser would. The member in the test is admin, who is active and has repository access through the group, so that user should stay visible under both filters.

The test needs a live server, so it reads VAULT_E2E_URL and fails with a clear message if it is unset. It logs in as admin, with VAULT_ADMIN_PASSWORD or a fallback of "admin". It creates a uniquely named repository, turns on folder security, and creates a group with the admin user (list value 1) in it. It pulls the repository and group ids out of the returned HTML with regexes. On the repository access page it adds the group with Access rights and checks that the response mentions the group against a member. On the folder security page it adds RC and asserts "RC</td><td>" followed by the group name, which pins the inherited rights into the member's row in that same response.